When many obstacles hit hazards at once, the big cluster sound is meant to start and then fade out. Today that fade-out never starts, probably failing with a null reference, because the shared sound holder has nothing to run it on. The cluster sound should fade out properly.

The constructor builds the shared SoundHolder GameObject and gives it only a Rigidbody. When the large cluster sound fires, the code posts Obs_Hazard_Hit_Hazard_3 on SoundHolder and then calls SoundHolder.GetComponent<MonoBehaviour>().StartCoroutine(fadeOutLargeAmmountOfObstaclesLoop(SoundHolder)). Rigidbody is not a MonoBehaviour, so GetComponent returns null. The call throws and the fade loop never runs. Depending on whether anything catches the throw, allAudio.Add and largePlayed = true may never happen either.

The fix I'll make is to give the holder something that can host coroutines. I'll declare an empty nested MonoBehaviour class inside AudioManager and add it to SoundHolder right after it is created. The existing GetComponent<MonoBehaviour>() lookup then finds it, and the call site and its comment barely change. I don't want to borrow some unrelated scene MonoBehaviour, because the fade belongs to the holder's lifetime.

Other code that adds components to SoundHolder still needs a look. If it added another MonoBehaviour, GetComponent could return that one instead, which is probably harmless but is worth checking.

A test should trigger the large-cluster path. It should check that no null reference is thrown, that the coroutine is running, that largePlayed ends up true, and that the new audio is in allAudio.